At the till, if a cashier types a wrong password for a prepaid card and presses Valider, an error message appears and the password window seems to stay open for another try. But if the cashier then gives up and closes that window with its cross, the card is still accepted as if the password had been correct. After a wrong password, closing the window must leave the card not taken.

The password dialog, EntrePass, is opened by CartePrePayeeFE.ControlDuMotDePasse. When the check fails, the handler shows the "Le mot de passe n'est pas correct" message box and, as its comment says, leaves the dialog open for another try. The trouble is the Valider button: it has probably already set the form's DialogResult to OK before the handler runs. So the form still carries OK. When the user later closes it with the cross, the caller probably reads that leftover OK and raises EvValidationPassWord as though the password had passed. The simplest fix is in the failure branch itself: reset DialogResult to None before showing the error. That keeps the dialog open and removes the stale OK. I prefer this to changing the button's DialogResult property, because the success path still needs the OK to close the form normally. It is also better than making the caller check the password again.

The test should cover the full sequence on a real form. It opens ControlDuMotDePasse against a shown parent, using a card with PW "abc", then finds the open EntrePass. It types "xyz" into vTextBox1 and clicks vOk, with the message box answered automatically through the SessionDeVente.Reponses helper. It then asserts that the dialog is not disposed, closes it, and asserts that EvValidationPassWord never fired. The test needs System.Linq and System.Windows.Forms.